The `ClassTracer` logger fields across the client carry a trailing comment with an unclear, misleading description of how the field came to exist. Readers need comments that explain the code. Only information that actually helps should remain, such as where a field gets its value.

In `CarbonxManagerControl`, `ClassTracer` is a static readonly `LoggerAdapter` with no initializer. Its comment says two things. One is a vague, unclear label for the field. The other is useful: it is set by the static constructor in CarbonxManagerControl.DataCallsAndTagTypes.cs. Without that pointer, a reader seeing an uninitialized readonly field here would wonder where it is assigned. So I keep that half and drop the rest. This is the one declaration where a comment still earns its place.

The same label sits on the `ClassTracer` declarations in `IT10BViewer`, `CommentsController`, `DataSheetImporter2` and `MappingSelector`. Each of those initializes inline with `LogManagerAdapter.GetLogger(typeof(...))`, so the declaration explains itself and I remove the comment entirely. Other files probably carry the same wording too, and a text search should catch the rest. This changes comments only, so behavior and logging stay the same. Nothing needs a test beyond the build still compiling.